Calling TransactionInquire on the Nexgo smartconnect service binding fails at runtime: the method lookup cannot find the Java method. The Java method is named transactionInquire with a lowercase t, like the other methods, but the binding looks it up with a capital T. The inquiry call needs to reach the service so transaction status can be queried from the app.

Right now the Register attribute on ISmartconnectService.TransactionInquire names the Java method "TransactionInquire". The invoker also calls JNIEnv.GetMethodID with "TransactionInquire" and the signature (Ljava/lang/String;Lcn/nexgo/smartconnect/listener/IInquireResultListener;)V. JNI matches names case-sensitively, so GetMethodID finds nothing and the call fails before p0 is even marshalled. The doc comment says the capital is deliberate, and the invoker's comment claims the Java method starts with a capital T "unlike the other methods". I now believe that assumption is wrong and the Java name is lowercase.

The fix stays on the Java-facing strings only. The C# method keeps its PascalCase name TransactionInquire. The JNI signature and the GetTransactionInquire_..._Handler connector string stay unchanged, because neither carries the Java method name. Both places have to agree: the Register entry on the interface, which probably also drives Java stubs for managed implementations, and the GetMethodID call in the invoker. I'll reword the interface doc comment to drop the leading-capital remark. The invoker's "capital T" comment still needs a look so it doesn't contradict the new lookup. A test should call TransactionInquire through the invoker against the service and confirm the lookup succeeds and the listener receives a result, including with a null p0.